ICH (humidity) incubators have no program editor of their own. The existing ten-step program popup fits only CO2 units: its second row is fixed as RPM, it shows and stores whole numbers, and its error and log texts say "RPM" and "co2". An ICH unit keeps humidity in tenths of a percent, so 655 must show as 65.5 and a typed 70.5 must be written back as 705. Operators need to view and edit ICH step programs with humidity labelled correctly, in both Korean and English, and range-checked, without breaking the CO2 editor its callers already use.

Today the CO2 program popup builds three grid rows, one column per step. Temperature shows as Prog_SV divided by ten with one decimal. The second row is hard-labelled "RPM" and shows Prog_SV_H as a whole number. The third row is time, built from Prog_H, Prog_M and Prog_C. On OK the popup parses each cell and checks it against lRpm/hRpm when the step is used and hRpm is greater than lRpm. It then stores Math.Round(dTemp * 10) and Math.Round(dRpm). So the only thing that stops an ICH editor is the second row: its label, its scale, and the wording of its range message. Grid handling, validation flow, time handling and the OK/cancel contract are all the same.

Copying the form and its designer file for ICH would duplicate all of that. I would rather let ICH extend this form. I'll add a protected constructor that takes the second row's names (Korean and English) and a scale factor along with its low and high limits. The existing public constructor keeps its signature and chains into it with "RPM"/"RPM" and a scale of 1, so current CO2 callers see no change. I prefer this to adding a flag to the public constructor, because a flag would push a choice onto every CO2 call site. The ICH form then only has to pass its humidity names, a scale of 10 and its own limits.

With scale in place, the display becomes Prog_SV_H divided by the scale. It uses "0.0" when the scale is greater than 1 and "0" otherwise, so CO2 output stays whole numbers as before. On save I multiply before rounding, so 70.5 becomes 705 and a float like 65.55 rounds cleanly instead of truncating. The range check keeps comparing the typed value, so the limits given for the second row are in display units (percent for humidity), not stored tenths. The ICH form must pass them that way. The error text takes the row name in front of the localized "설정가능 범위"/"setting range" phrase. For CO2 this still reads "RPM" followed by the same phrase in both languages.

The hard-coded "_co2" and "PopProgram_CO2" in the catch blocks and in stepError's warning log would mislabel ICH failures. I'll build those strings from the form's Name instead. For that to read right, the ICH form should set its own Name, which I need to confirm when I write it, since the designer probably sets Name to the CO2 form's name.

The test helper that reads private controls by reflection looks only at the runtime type. Controls of a derived form live in base-class fields, so Field has to walk up BaseType until it finds the name. The same base-class pattern is being used for PopSetTempRPM over PopSetTempHumi. That needs LAB_HUMI and TXT_HUMI made protected there, but it is separate from this form.

A test should open the ICH editor on data with Prog_SV_H[0] = 655 and read the humidity cell, expecting "65.5". It should then type "70.5", press set, and assert the dialog returns OK and Prog_SV_H[0] is 705. That pins down both directions of the scale. The existing CO2 tests should keep passing unchanged, which confirms the default path still shows and stores whole RPM values.